When a non-date key flag value is turned into data view dimension flags, the filter-only, show-top-dimensions and sort-direction settings are not reliably carried over. The conversion probably tests the stored value against constants that do not match its bit layout, so dimensions can lose their filter-only or sort settings, or gain settings that were never chosen. Each of these settings should map to the matching dimension flag whenever its bit is set in the stored value, and combinations should carry over intact.

The conversion takes the nullable long nonDateKeyFlag and tests each bit on its own, ORing in IsFilterOnly, ApplyTopDimensions, SuppressSummary, SortByAscending and SortByDescending. The masks for filter-only, top dimensions and the two sort directions come from AvailableLightCustomReportNonDateKeyFlags (FilterOnly, ShowTopDimensions, OrderByAsc, OrderByDesc). If that enum's members are not single-bit values, and I suspect they are plain sequential values, then "value & mask != 0" answers the wrong question and settings leak into each other.

I will read those four bits from the bit-wise enum instead: FilterBy, ApplyTopNonDateKeys, SortByAscending and SortByDescending on AvailableLightCustomReportNonDateKeyFlagsBitWise. Each test stays independent, so the comment about mixed bits and about ascending and descending not being exclusive still holds. SuppressSummary keeps its old mask. I still need to check that its value in the old enum sits on the same bit the stored data uses. If it does not, it needs the same fix. The comment's example still names FilterOnly and OrderByDesc. It should probably be reworded to the new member names so it doesn't mislead.

I also need to confirm that whatever writes nonDateKeyFlag uses the bit-wise layout. Otherwise I would only be moving the mismatch to another place. A test should check each bit in isolation, a mixed value such as filter plus descending, both sort bits set together producing both sort flags, a value with only unnamed bits producing no flags, and the null case.